The lower "dgUmowy" grid on the dismissals screen shows the contracts of the selected dismissal. It appears to show an extra column headed "AllowNew", which is an internal setting rather than data. The grid should list only real contract columns. The screen test should fail if such a column ever appears again, and the existing check on the first two headers should still hold.

Today the test reads the headers of "dgUmowy" through Ekran.Naglowki, but keeps only the first two with Take(2). It then asserts they equal "Umowa" and "Typ". Because of that truncation, anything after the second column is never checked. A stray "AllowNew" column is probably a grid property that has ended up as a column on the binding or column-generation side. Such a column would pass unnoticed. The fix for that column lives in the screen or grid code, which still needs a look. The test has to be able to see it.

I am keeping every header in umowy rather than slicing at capture time. The Take(2) moves into the equality assertion, so the order and names of the first two columns stay pinned. A DoesNotContain check for "AllowNew" then covers the whole list. I considered asserting the exact full header list, but that would tie the test to every legitimate column the contracts grid may gain. Excluding the specific leaked header is narrower and states the intent. The upper grid keeps its Take(3) on naglowki, and I leave it alone.